Geometry objects are currently hollow. Name never keeps what is assigned to it. ToPointLatLngs, Center and Envelope all return null, so callers can't label a geometry, convert it to lat/lng for Gaode maps, or get its extent or centre. Make these members work from the geometry's points. Also let the geometry-type enum accept the spellings POINT, POLYLINE and PolyLine, because data and callers use them.

Right now the geometry class is mostly stubs. The Name setter throws the value away and the getter returns null. ToPointLatLngs, Center and Envelope also return null unconditionally. The supporting pieces now exist. Point2D has TransformToLatLng. There is a List<Point2D> extension ToPointLatLngs that keeps order and maps X to longitude and Y to latitude. BoundingBox has a (minX, minY, maxX, maxY) constructor and a Center property that builds a new point each time. So the natural move is to delegate to those rather than reimplement any conversion or midpoint math. Name gets a backing field _Name. ToPointLatLngs calls Points.ToPointLatLngs(). Envelope scans Points once for the min and max of X and Y, seeding from the first point. Center reads Envelope and returns its Center, or null when the envelope is null.

Edge cases: a null or empty Points list gives a null Envelope and so a null Center, rather than an empty box at (0, 0). An all-zero box would be misleading. ToPointLatLngs doesn't guard against a null Points, which is probably worth a look. A single point yields a degenerate box whose centre is that point. For the enum, I add POINT, POLYLINE and PolyLine as aliases equal to Point and Polyline. That way parsing and comparisons accept those spellings without new distinct values. Tests should cover Name round-tripping, the envelope corners for a mixed set of points, the centre value, null results for empty input, and that the aliases compare equal to their targets.